The OpenCL command queue's typed read and write helpers use their default size poorly, and they disagree on units. Today, reading a buffer into a typed array with the default size needs a destination of about a billion elements, so any smaller read must pass an explicit size. The typed write overload takes offset and size as element counts, while the read overload takes bytes. Both should take byte counts, and their defaults should just work: read to the end of the buffer, and write the whole array.

In EnqueueReadBuffer<T>, size is a byte count whose default is uint.MaxValue. That value goes straight into the length check, which compares destArray.Length against size divided by Marshal.SizeOf<T>(). For a 4-byte T, the check fails unless the array holds roughly a billion elements, so the default is unusable. I will resolve the sentinel first: if size equals uint.MaxValue, it becomes buffer.Size minus offset, which means "from offset to the end of the buffer". The existing bounds check then sees a real number. The typed EnqueueWriteBuffer<T> overload multiplies offset and size by Marshal.SizeOf<T>() before it calls the IntPtr overload. With the default size, that multiplication overflows in unchecked arithmetic, and the element-count units differ from the read side.

I could keep element counts on the write side and convert only the read side, but byte counts already match the read overload and the pointer overload. So I will pass offset unscaled, and map the default size to array.Length * Marshal.SizeOf<T>(). This silently changes the meaning for any caller that passes element counts to the write overload, so I still need to check those call sites and scale their arguments. The cast (uint)(buffer.Size - offset) is only valid when offset is at most buffer.Size, which is worth a look. Tests should cover three cases: a default-size read into an array that exactly fits the buffer, a read with an offset and the default size, and a default-size write of a small array, checked with a round trip.